The menu test that equips a gun from the inventory sends its simulated "OnClick" through the grid child's Transform, not through its GameObject. The UI tests should simulate clicks the way the engine delivers them, by messaging the GameObject that holds the item's scripts, so the test keeps driving the real handler.

The inventory equip test gets the first child of "Inventory/Bag/Items/Grid" as a Transform and calls SendMessage("OnClick") on it directly. That goes through the Component-level SendMessage, which only forwards to the owning GameObject. I want every test-driven message to go straight through the GameObject. Probably that is because the Component-level form is being dropped or is unreliable in the engine layer the tests run against. I can't give that as certain, so the forwarding path still needs a look. Either way, calling gameObject.SendMessage says exactly which object receives the message.

The fix is to insert .gameObject before SendMessage. The receiver, the message name and the following steps stay as they are: Click on INVENTORY_BUTTON_ITEM_EQUIP, then checks that the gun is in p.equipped and in mainPlayerInfo.equipmentItems. The same rewrite applies to the boot, mail box, library and level tests, which message a Transform or a component such as MailBoxItemDisplay, InventoryItemLibrary or PlayerBulletMove. The test should still show that clicking the first grid item selects it, so that the equip button really moves the gun into the equipped slot.